Several UI drawing routines in the Jalsafen namespace call `Rect.MinMaxRect` unqualified. These are the stream-entry window, the region/page panel, the VIP gift and aura tabs, the inventory header and the social party view. That bare `Rect.` does not reliably mean Unity's rectangle type. When the partial UI class, or something else in scope, has a member whose name is `Rect`, these calls stop compiling or bind to the wrong thing. Every one of these calls should always reach Unity's `Rect.MinMaxRect`, so the layout code builds and behaves exactly as it does now.

These routines build their layout from rectangles in two ways. They use `new Rect(x, y, w, h)` when they know a size, and `Rect.MinMaxRect(xmin, ymin, xmax, ymax)` when they know edges. The header/body split, the footer-anchored grid, the Kick provider card, the status rows after the provider name, the detail panel taken off the right side of the body, and the tile grid under the tab bar all use the edge form. The arithmetic itself is fine. The weak spot is how the name `Rect` resolves in expression position.

In C#, `Rect head` and `new Rect(...)` are type contexts, so lookup only considers types and still finds `UnityEngine.Rect`. In `Rect.MinMaxRect(...)`, `Rect` is a simple name in an expression. Member lookup on the enclosing class runs first there. If the class, which is clearly partial and spread across many files, has a method, property or field named `Rect`, that member wins and `.MinMaxRect` no longer makes sense. The build then breaks, or the call binds to something unintended. That is probably why only the static-call sites are affected and the declarations are not.

The smallest fix that cannot be shadowed again is to fully qualify each static call as `UnityEngine.Rect.MinMaxRect`. I considered a `using` alias such as `URect = UnityEngine.Rect`. It would work, but it introduces a second name for the same type in files that otherwise say `Rect` everywhere. I also considered renaming whatever member clashes. That would ripple into code I'd rather not touch, and it would leave these call sites exposed to the next clash. Qualifying is verbose but local and obvious to a reader. I leave `Rect` variable declarations and `new Rect` alone, because type lookup is unaffected and changing them would only add noise.

This is not confined to one file. The VIP tabs, the inventory header with its auto-sell pill and credit chip, and the social party header all have the same bare `Rect.MinMaxRect` calls, and they need the same qualification or the class still won't build. I should also search the rest of the namespace for other static accesses through a bare `Rect.`, such as `Rect.zero`. They would suffer the same shadowing, and I still need to check whether any exist.

There are few edge cases because the semantics do not change. `MinMaxRect` builds the same rectangle whatever the qualification, and the results still pass through `UxDraw.Snap` where they did before. Inverted edges stay as they were. For example, `head` in the stream-entry header can have `chipLeft - 16f` left of `r.x + 2f`, and that is still caught by the `head.width >= UxSdTextMin` guard. The compact status row is still dropped at 40 px or less. No comparisons, paddings or clamps (the 0.32 width clamp to 210–320 px stays) are altered. The early returns after each provider card, taken when `StreamEntryVisible` goes false, are also unchanged.

Verification is mostly that the whole project compiles cleanly alongside whatever member named `Rect` is in scope. Beyond that, a useful check is a layout snapshot. For a fixed screen size, the body, grid, card, listP/lefP and inventory main rectangles should match their current values exactly. That pins down that the qualification changed binding and nothing else.